Each row of the platform-1 log is built as a string array with a hard-coded width of 19, separate from the header array `tituloLog` that it has to match. If the header gains or loses a column, rows and header no longer line up in the export. Row width should follow the header. Redundant string conversions around the log code should also be cleaned up.

In LogPlat1, each entry of `listaLog` is allocated as `new string[19]` and then filled by index: timestamp, `dados.geral.id`, `nome`, then the food fields at positions 4–6, and so on. The header lives in `tituloLog`, so the two widths are kept in step only by hand. Adding a column to the header would mean a second literal to remember, and a mismatch would give short or shifted rows. Sizing each row with `tituloLog.Length` ties it to the header.

While I'm here, `AlimentoInfo.valueOf(alimento).nome` is already a string, going by how `descricao.text` is assigned from it elsewhere, so the `.ToString()` on it does nothing and can go. The similar `File.ReadAllText(...).ToString()` in the checkpoint reader goes too. A test should check that every row has the same length as `tituloLog`. I should also confirm that no index written into a row is `tituloLog.Length` or higher, since that would throw at runtime.